The weighing form keeps its gross-weight and tare-weight background colours in fields named `maoc` and `pic`. These terse names make the colour logic hard to follow. They should get descriptive pinyin names that say what each colour is for. Behaviour must not change.

Today the form loads nine integers from a database row into `rgb`. The first three build `maoc`, used for gross weighing. The next three build `pic`, used for tare weighing. The last three set the form's `BackColor` directly, before the code branches on `maopi == "mz"`. The names `maoc` and `pic` only hint at 毛 and 皮, and `pic` reads like "picture." I'll rename them `maozhongyanse` and `pizhongyanse`, matching the pinyin style already used in the file, such as `xianzhishijian` and `shijikouliang`. Other files are getting the same treatment for `text`, `num6`, `temp` and `yyy`. I'm not adding comments or wrapping the colours in a new type, because a plain rename is the smallest and clearest fix.

Every read of these fields in this class has to follow the rename. That includes the `mz` branch and wherever the tare colour is applied. I still need to check the rest of the class for them. Another form sets `BackColor` from its own `maoc` field, which probably gets the same rename separately, so I'll check it. Because these are private fields, a missed reference fails at compile time instead of silently. A test should confirm that gross mode still shows the colour from `rgb[0..2]` and tare mode still shows the colour from `rgb[3..5]`.